When dictation is off, the settings card shows "Диктовка выключена: {reason}". The surrounding text gets localized, but the reason is shown as the raw Russian text. In non-Russian interfaces this gives a half-translated line. The reason should appear in the user's chosen language, like the rest of the card.

The dictation card reads dictation.Session.Now. When its State is State.Off, it formats the message with Lang.F("Диктовка выключена: {0}", state.Text). Lang.F translates only the format string. The argument state.Text is passed through as-is. The session probably fills Text with fixed Russian phrases that act as lookup keys, so the explanation stays in Russian. The other branch already goes through Lang.T. The fix is to wrap the argument, Lang.F(..., Lang.T(state.Text)), so both parts of the message are translated.

Translating at the display point is the smaller change. The alternative is to make the session produce localized text. That would tie session logic to the UI language, and the text would go stale if the language changes while the state stays the same. One edge case: if state.Text holds something dynamic, such as an exception message, it is probably not a key. Lang.T should then return the input unchanged, and I need to confirm that. Each Off reason the session emits also needs an entry in the translation tables. A test should check that a known Off reason renders fully translated in a non-Russian language, and that an unknown reason passes through unchanged.